The test helpers insert Cakes rows with no CakePictureMain, so those seeded cakes have no main picture. Profile and cake tests should seed cakes with a real main picture path, so the fixtures look like the cakes the app actually stores and the tests keep passing.

The ProfileTests helper builds a user by looking up an id with UserNo, adding a CakePoints row, and inserting one Cakes row per rating with only CakeTitle, Author and CakeRating. The CakeTests rating test seeds a cake with only CakeTitle and CakeRating. That leaves CakePictureMain unset. The column is probably now required, or code that reads cakes now expects a picture path, so these seeds no longer match what the app stores. I could loosen the schema or fall back to a default in the code under test instead. Supplying the value in the fixtures is simpler, and 'Pictures/cakewall.png' looks like a real image path.

The change is one extra column in each insert, and the CakeTests seed needs the same edit. Other Cakes inserts across the tests still need a look. What the tests assert does not change: ratings, points and comment counts, and the rounding of rateTheCake and updatecakeRating. The picture value only has to be present and plausible.